Two boss fights misbehave. In Mathias's fight, each charged fire ball gets a weak point that the stage keeps hitting after the ball is gone, so stale targets build up over the fight. In the witch boss fight, a set holding a single enemy pointer makes enemy-set generation hang forever, and fakes never come from the last pointer in a set. The boss tests should catch both problems: after Mathias's fight, no leftover fire-ball weak points should remain on the stage. A one-witch set should return promptly with its fake and its real entry.

Today the Mathias boss test only checks that the stage is won, that a Wisp dies and that a Fire Ball appears. Each charge creates a WeakPoint on the charge ball and registers it with the stage, but dismissing the ball never deregisters it. The stage's event point manager therefore keeps weak points owned by Mathias that are not in Mathias's own eventPoints list. On the fix side, Mathias keeps the charge ball's weak point in a field and deregisters it in chargeBallDismiss. The test needs a way to see what the stage still holds.

The manager and its eventPoints list are non-public, so I read them by reflection from the test. I would rather not widen production visibility only for a check. The helper keeps points whose owner is the enemy, whose type is exactly WeakPoint, and that the enemy's own list does not contain. Matching the exact type avoids counting other kinds of event points. The enemy's own weak points are excluded, so only orphans remain. I look up Mathias before the fight starts, because the object may be hard to find after the win. The held reference probably still compares against the owners the stage stored. Asserting the result is empty at the end pins the fix.

For the witch generator, getEnemySets picks a fake index with Random.Range(0, Count-1). With int arguments the upper bound is exclusive, so the last pointer is never chosen. It then loops until a second index differs from the first. With one pointer that can never happen, so the loop spins forever. The generator fix draws the fake across the whole range and stops retrying when the set has only one pointer, so the fake and the real entry are the same witch. My test builds a property with one WBESet of repeatCount 1 and a single PropertyComponentPointer. It calls getEnemySets on a worker task and waits at most 5000 ms. A regression then fails the test instead of freezing the run. It expects exactly two sets back, one fake and one real.

The test file needs System.Collections.Generic, System.Reflection and System.Threading.Tasks. With the generic namespace imported, the fully qualified HashSet in the Xangor fire test can use the short name. The test does not check which pointer index the fake uses, since that is random. The reflection strings "eventPointManager" and "eventPoints" will break quietly if those fields are renamed, and that is worth remembering.